In `UpgradeLevel`, the local holding the upgrade setting entry is called `weightData`. That name says nothing true about what it holds, which is the upgrade setting for a level type. Readers trip over it. It should have a name that matches its contents, with behaviour unchanged.

`UpgradeLevel` looks up `UpgradeSettingList.inst.list[(int) lvlType]` into a local named `weightData`. It then computes the cost as `coins + GetLevel(lvlType) * incCoins`. It tries to spend that as Money1 and, on success, bumps `lvls` and dispatches "UpgradeLevel". Nothing about weights is involved, so the name misleads anyone tracing the cost formula. The same kind of cleanup is going through other classes at once, replacing names like `bb`, `v1`, `v2` and `id2` with descriptive ones.

I'll rename it to `setting`, matching the list it comes from. I won't inline the lookup, because the value is read twice. The change is purely local. The index expression, the cost arithmetic, the money type and the event name stay exactly as they are. Since behaviour shouldn't move, a test only needs to confirm that the upgrade cost and the level increment for a given `lvlType` come out the same as before.